Wall-type checks in the wall calculation module still use the old WallTypes enum, and the section-shape check uses the old DesignSectionTypes enum. Other modules are moving to a single wall-type enum and a shape enum. This module needs to follow them, so that micro-pile and cylindrical-section logic keeps compiling and behaving as it does now against the shared definitions.

Today this module tests MyW.WallType and W.WallType against WallTypes.MicroPile, in two places. The first resets equal rounded spacings S, Sact and Spass to 1. The second leaves the hoop buckling routine early with HasFS_Buckling_Hoop set to False. CalculateBucklingHoop_DesignSection only runs when DS.ShapeType equals DesignSectionTypes.CylindricalType and UseSprings is true. The neighbouring modules now compare WallType against E_WallType and pass ShapeType values. If this file keeps the legacy names, the project probably no longer compiles once those old enums are retired, or it compares against a different enum. So I rename the references one for one: E_WallType.MicroPile, and ShapeType.Axisymmetric for the cylindrical case. I don't add any conversion helper.

The risk is numeric meaning. I should confirm that E_WallType.MicroPile has the same underlying value as the old member, since saved projects probably store the integer. I should also confirm that Axisymmetric is really the cylindrical shape. A test should pin two things. A micro pile with equal spacings still ends up with S=1, with FS skipped. A cylindrical section with springs still runs the per-stage hoop buckling loop.